When large money amounts are turned into the short "万" display, a midpoint value rounds to the nearest even number. With no decimal places, 25000 shows "2万" while 35000 shows "4万". That is inconsistent and not what readers expect. Every "万" formatter should round halves away from zero, so that 25000 shows "3万".

In this file, each method that builds the "万" display divides the amount by 10000 and passes it to Math.Round with only the number of decimals, xiaoshu. That overload uses banker's rounding, and the comment above the first method says so with its 25000 and 35000 example. The second formatter and the one taking a showUnit flag, which casts to decimal first, call the same overload and have the same fault. The zero early-return that gives "0", the "万" suffix and the showUnit branch should stay as they are. I would rather pass MidpointRounding.AwayFromZero to Math.Round than add manual offsets like adding 0.5. The overload handles negative values symmetrically and respects xiaoshu. I'll also rewrite the comment so it describes the new behaviour.

Tests should fix the midpoint cases with xiaoshu 0: 25000 gives "3万", 35000 gives "4万", and 50000 gives "5" when showUnit is false. They should also cover a nonzero xiaoshu midpoint such as 12500 with one decimal. Callers that relied on the old even rounding may show different figures, so they are probably worth a look.